The page limit of a template is written as a bare literal 20 in several places: when adding a page, when reading layout boxes into template faces, and when writing them back. The same number also appears in other files, next to other repeated magic numbers. The limit should live in one named place. That way every check agrees, and changing the maximum page count can't leave one check behind.

This file caps template pages in three spots, each with a literal 20. SayfaEkle refuses to add a page once sayfaSayisi reaches 20. The loop that maps YerlesimKutusu boxes to slots skips any box whose Sayfa is negative or at least 20. The loop that builds SablonYuzu entries from boxes uses the same bound. The editor form also compares against 20 when it looks for free space on a page and when it clamps the visible page count. If someone raised the cap in only one of these places, a page could be created but then silently dropped on save, or the other way round. I'm pointing all of these comparisons at a single page-count constant on Sablon, EnCokSayfa, with value 20, and keeping the same comparison operators so behaviour stays the same.

I'm keeping a separate constant for the slot limit, EnCokYuva, even though it is also 20. Slots and pages are different concepts, and merging them would tie two limits that can change independently. The edge cases stay as before. A page index equal to the limit is rejected, and a negative index is rejected. A test should check that SayfaEkle succeeds below EnCokSayfa and returns false at it. It should also check that a box on the last valid page survives a save/load round trip, while a box on page EnCokSayfa is skipped.